The level selection screen has the front-slot x position, 0.392, hard-coded in every check. That covers which of the 17 level tiles a tap loads and when swipes are allowed again. The value is only correct while it happens to match Pos1_Level.x, and a comment warns that the two must be kept in step by hand. If the front slot moves, tiles stop being selectable and swiping stays locked. The checks should follow the actual front-slot position, so it can change without breaking the selection screen.

Today the tap handler for the level selection object walks through Level_1 to Level_17. For each tile it asks whether the tile's transform.position.x is exactly 0.392f. For every level except the first, it also asks whether PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) has reached that level's number. When both hold, it sets Levelcom.Levelinc and loads the "Loading" scene. In the other part of TruckSelectionGUI, while IsLevelSelection is true, a long OR over the same 17 tiles sets sw back to true once any tile's x equals 0.392f exactly. So one literal decides both selection and swipe re-enabling.

The trouble is that 0.392 is not an independent number. The comment next to the swipe check says it equals Pos1_Level.x, the front slot, and asks that the constant be kept in step with Pos1_Level. Nothing in the code enforces that. If Pos1_Level changes, through the inspector or elsewhere, tiles would settle at the new x. Every tap check would then fail and sw would never flip back, leaving the screen stuck. The real source of truth is Pos1_Level, so the comparisons should read from it.

I could pull 0.392f into a named constant. That still leaves two places that must agree, which is the very thing the comment warns about. Comparing against Pos1_Level.x directly removes the duplication, and it works across both parts of the partial class because they share the field. I am not rewriting the 17 near-identical blocks into a loop or array here. That is a wider restructuring, and it would touch the level-number mapping and unlock thresholds, which should stay exactly as they are. In the tap handler, each level keeps its Levelinc value and its unlock bound of that level number or higher. Level 1 still has no unlock check.

The comparisons stay exact equality, as they are now. If Pos1_Level.x really equals 0.392 wherever the tiles are placed, every check gives the same answer as before. The outcome depends on LevelSelMove putting tiles on exactly Pos1_Level.x, not merely near it. That is worth a look on its own. Any float drift would make these checks miss, with or without this change. It is not the goal of this change, so I leave the comparison operator alone. I also need to confirm Pos1_Level is set before these checks first run. Otherwise its x could read as a default value, not the front slot.

Both call sites have to move together. The tap checks for all 17 levels change, and so does the swipe re-enable condition in the other file. The comment there that names the literal and asks to keep it in sync becomes obsolete and should say simply that swipes resume when a tile sits at the front slot's x. The comment on the level 1 check also names 0.392 and should refer to Pos1_Level.x instead. A quick search for any other 0.392f in this class is sensible, in case another place still compares against the literal.

A test should fix two things. First, with Pos1_Level at its current value, tapping a centred, unlocked tile loads the same level as before, and a locked one still does nothing. Second, if Pos1_Level.x is set to a different value and a tile is placed there, that tile becomes selectable and sw turns true. A tile left at 0.392 then no longer counts as the front slot.